Several test classes carry their own copies of the same helpers. Each has a private "launch twice so Home opens" routine, and ImportTests, ResultTests and FacebookTests each have their own Text reader. Other small pieces are also repeated across test files. Every copy has to be kept in step by hand, and a new test has nowhere shared to pick these up from. The shared setup should live once, in the common test base, and every suite should use it.

In ImportTests, LaunchHome copies two mp3s into Music and then calls Launch, Host.Quit and Launch itself. The class also has a static Text helper that reads a UI Text component, and that helper is the only reason the file imports UnityEngine.UI. HomeTests already has a better launch sequence in its HomeTest base: it takes an optional action to run between the two launches and asserts the active scene is Home. I'm moving that method, and Text, into GameTest, so ImportTests can drop its own copies.

ImportTests has a naming problem. Its private LaunchHome would now hide the inherited protected one, and it also does extra work by copying the songs. So I'm renaming it to LaunchHomeWithSongs. It copies the files and then calls the base LaunchHome. The Facebook tests get the same treatment and become LaunchHomeWithDatabase. The three test methods that use it need their calls updated. Once Text is gone, the UnityEngine.UI import can go too.

A side effect is that the import tests now assert they really reach Home, where before they only assumed it. That's a stricter check, and it's worth having. The tests' behaviour should otherwise stay the same. What they should keep pinning down is how imports are paid for, how they're ordered and how a missing file shows, and none of that changes.